The emulation blocks for the analog output and the frequency/digital output are hard to follow because their working variables have single-letter or vague names (i, b, s, digi). Someone reading the scaling, hysteresis and parameter-applicability logic has to trace each one back to learn whether it holds the source reading, the computed digital state or a mode flag. I want these locals renamed so the code says what each value is, with no change at all to how the emulated outputs are computed or which parameters are shown as applicable.

In the emulation path, which runs when the device is offline and emulation is enabled, both output blocks read a source tag into a local called i. The analog block scales it with gain and bias against a full scale of 4095. The frequency block does the same against MaxLevelTag and clips the result to MAX_FREQ_OUT. In digital mode a second i holds the source, and a bool b starts from DigitalState, is moved by the hysteresis comparison against OnValueTag and OffValueTag, is stored back into DigitalState, is optionally inverted and finally drives StatusTag. HandleApplicableParameters works out two flags, s and digi, and uses them to set the Applicable property on the mode-dependent tags.

Nothing here is broken. The issue is readability. "i" suggests a loop index, not a fixed-point source reading. "b" gives no hint that it is the output's on/off state before and after inversion. "s" is the least clear of all: from its use, it is true exactly when a source is routed and the mode tag is zero, which is frequency mode. So I am renaming i to SrcValue, b to DigitalValue, s to isModeFreq and digi to isModeDig. The existing isOut2 name is fine and stays. The new names match the tag-based vocabulary already in the file, such as SrcTag and DigitalState.

I am keeping this a pure rename. HandleApplicableParameters has redundant assignments: both flags start false and are then set to false again in the branches. It also uses a non-short-circuit | when computing AbsValueTag's applicability. Both are tempting to tidy, but folding that in would mix a behaviour-neutral change with logic edits and make review harder. The arithmetic expressions also stay exactly as they are. Only the identifier inside them changes, so the double-precision intermediate, the cast to int and the assignment to float all behave as before.

Scoping is the main edge case. C# rejects a local in a nested block that reuses a name from an enclosing block, but allows the same name in sibling blocks. The frequency branch and the digital branch each declare their own i today and that compiles, so renaming both to SrcValue keeps the same relationship. I still need to check that nothing in either enclosing method already declares SrcValue or DigitalValue. I also need to check that the class has no member with those names or with isModeFreq or isModeDig, because a field would then be silently shadowed. DigitalState is a different name and is not affected. In the digital branch, the read from TargetTag has no IsValidTag guard, unlike the frequency branch. That is existing behaviour and I leave it alone.

Every use of each variable must be renamed, including the Math.Abs reassignments, every branch of the hysteresis comparisons, the store into DigitalState, the invert and the final status check. Missing one would either fail to compile or, worse, bind to some other identifier. Comments that describe the values in words still read correctly and need no change.

Tests should show that behaviour is unchanged. The analog block should still give 2047 for a source of 5000, gain 10000 and bias 0. The frequency block should still give 10000 for source 10000, gain 5000, bias 0 and MaxLevel 20000, and should still clip to the range 0 to MAX_FREQ_OUT. Digital mode should hold its previous state between the thresholds for both orderings of the on and off values, and inversion should apply after DigitalState is saved. The Applicable flags should come out the same for each combination of source, mode and InvertOut1.